Reading a SQL Server database schema fails as soon as two tables share a name in different schemas, for example dbo.Orders and sales.Orders. Loading throws instead of returning both tables. Even without a clash, a table's columns, descriptions and primary keys are matched by bare name, so they can be attached to the wrong table. Descriptions are also unreliable: any extended property can overwrite a table or column comment, not only the description. Every table should load under its own schema, each with its own columns, keys and real description.

The table loop reads rows that carry TABLE_OWNER and TABLE_NAME, but it builds each TableSchema from the name alone and adds it to `tablesDictionary` keyed on `TableName`. Two tables with the same name in different schemas therefore hit `Dictionary.Add` with a duplicate key, and loading throws. The existing comment already states this. The column pass and the description pass each build their own local `tables` dictionary keyed the same way, and `sp_pkeys` is called with only `table_name`. So even a database that happens not to collide can have its columns and keys taken from a same-named table in another schema.

My fix is to record the owner on the TableSchema as `SchemaName` and use "schema.table" as the key everywhere a lookup dictionary is built. The column reader needs to compose its lookup key the same way from TABLE_OWNER and TABLE_NAME. `sp_pkeys` also gets a `table_owner` argument so it returns only that table's keys. I prefer one composite string key over nested dictionaries per schema, because every lookup site already works with a single string, and the other readers use `SchemaName` and `TableName` the same way. A schema name containing a dot could in theory make two keys ambiguous. I accept that because it is rare.

Descriptions are the second problem. The table-level query passes NULL as the property name to `fn_listextendedproperty`, so every property on a table comes back and whichever row is read last wins. I restrict it to 'MS_Description'. The query still lists only the dbo schema, and `objname` comes back without a schema, so its rows must be looked up as "dbo." plus the name to match the new keys. Tables in other schemas get no description from this pass, and that is a separate matter I leave as it is. The column-comment query joins `sys.extended_properties` on `minor_id = column_id` with no other filter. I add `e.class = 1` and `e.name = 'MS_Description'` so that only object/column descriptions count. I also select `schema_name(o.schema_id) + '.' + o.name` as TableName so its rows line up with the composite keys. The code that consumes that result probably looks rows up in `tables` by TableName, but I still need to confirm that.

Some edge cases. All names are trimmed before being joined, and I need the owner trimmed too, or the keys will not match. `Dictionary` compares keys exactly, so the schema name from `sp_tables` and the one from `schema_name()` must agree in spelling and case. Both come from the catalog, so they should. Views or other objects returned by the column reader that are not in `tables` are still skipped by the `ContainsKey` check.

Other readers need parallel fixes. The INFORMATION_SCHEMA-based readers need the same `ep.name = 'MS_Description'` filter on their extended-property joins, because otherwise a column with several properties appears more than once. Their `object_id` calls should bracket schema and table names. The Oracle reader has its own issues: its FK join pairs every child column with every parent column, and it passes the wrong variable as the table name. Anything else that looks tables up by bare `TableName`, such as foreign-key resolution or code generation, still needs a look, because those keys have now changed.

A test should create two tables with the same name in dbo and in a second schema, each with different columns and primary keys, and assert that both load without throwing. It should check that each table keeps its own `SchemaName`, columns and key columns. It should also add an extra non-description extended property to a table and a column, and assert that the reported comment is the MS_Description value and that the column appears only once.